When the TN FAE 170 IEN template page cannot be opened, the error message appears, but the form is still formatted and drawn on the same PDF object. This yields broken or misleading output. After the error is reported, the form should not be drawn or listed.

Right now, in both places that open the template page, a failure of mobjPDF.open_pdi_page is caught and shown with MessageBox.Show, and then execution falls through to FormatPDFPage and the drawing that follows. When the open has failed, mintPDFPage probably holds a stale or invalid handle. Formatting on top of it either throws further down or writes a bad page into a PDF that CreatePDF has already started. The comment above the first try block even describes this as current behaviour. I'll make the catch leave the method right after the message. That keeps the user-facing error unchanged and stops everything that comes after it.

A bigger rework, such as a shared helper or rethrowing, isn't needed for this. The second call site has the same pattern, so it gets the same early return, and I'll reword the comment. One edge case: mstrOutPDFName has already been appended to and CreatePDF has already run before the open. The half-created PDF and the name entry are probably left behind, and whether they need cleanup still needs a look. A test should force open_pdi_page to fail and check that FormatPDFPage is never reached.